The collection search query always reports success, even when the search finds nothing. A failure and its message from the underlying manager never reach the caller. Callers need the real outcome, with a message such as "Record not found.", so they can tell an empty search from a good one.

Right now GetCollectionSearchHandler.Handle calls _entityManager.GetCollectionSearch(request) and builds a new Response from response.Data. It hard-codes Succeeded to true and the message to "Successful." That throws away the manager's own Succeeded flag and Message. So an empty or null result list still looks successful to the client. The class summary even says it always reports success, so that comment has to change too.

I'll pass response.Succeeded straight through. On success I keep the "Successful." message, so callers that read that text see no change. On failure I use response.Message. I could return the manager's response object as is. But rebuilding it keeps the success message the same as it is now, whatever text the manager sets on success. The manager probably already sets the failure when nothing matches. A test should run a search whose filters match nothing, for example an unknown RevenueHeadCode. It should assert succeeded is false and the message is "Record not found." The existing matching search should keep returning its data.